Two gameplay bugs need fixing. First, a dash is meant to end on a step at plain world speed, but every dash step, the last one included, currently moves at world speed plus dash power. Second, when a set piece places its enemies, the same spawn point can be picked more than once, so two enemies can be stacked on one spot. Each enemy should land on its own spawn point. Tests should lock in both behaviours so they don't come back.

In the dash branch of PlayerController, the code decrements dashTimer and, when it reaches 0, sets horisontalMomentum to GenericInfo's speed. The very next lines then zero verticalMomentum and set horisontalMomentum to speed plus dashPower, which overwrites that value. So the last-step case never takes effect. The fix is to move the two general assignments in front of the dashTimer == 0 check, so the special case overrides them. The test builds the scene on the ground, triggers Dash, expects three steps at 5.5 + 6 and then one at 5.5. Those numbers probably match the dash length and the speed and dashPower values in the test setup, which I still need to confirm.

In SetPiece.moveIntoPosition, every enemy is placed at spawnPoints[Random.Range(0, spawnPoints.Count)], so duplicates can happen. The count of spawns is already capped at spawnPoints.Count. That means drawing without replacement from a copy of the list can never run out. I copy spawnPoints so the real list stays untouched, pick a random index, place the enemy there, and remove that index. I'm not shuffling the whole list because one removal per pick is enough for at most three enemies.

For the test, I need a few pieces of test setup: a shared helper to collect SetPiece components from Program.scene (the existing layout test uses it too), and Program.spawnOffsets, which probably holds the three spawn positions of the first piece. I set minimumEnemies to 3 so all three points must be used. I clear the enemy list and call moveIntoPosition(0) twenty times. Each time, the positions sorted by x must equal the offsets, which rules out any duplicate.